Printing and exporting reports break when no printer is installed or when the app runs on Mono. Building the print manager fails outright on a machine without a printer. On Mono, fit-to-margins printing comes out wrong because the page's printable area is reported as empty. Separately, the Excel export sets its target page to a size about 39% too large, so pages are laid out for the wrong paper. I want the print manager to build with no printer present, fit-to-margins printing to scale to the paper on Mono, and Excel export to use the real paper size.

The constructor wires up the QueryPageSettings and PrintPage handlers. It then reads _pd.PrinterSettings.PaperSizes straight into _paperSizes. With no printer installed, that property throws InvalidPrinterException, so the whole manager cannot be built. That happens even if the caller only wants to export. The Excel branch further down already catches InvalidPrinterException for the default paper, so the code already admits a printer may be missing. The constructor just never got the same care.

For the constructor I will catch InvalidPrinterException and fall back to an empty PrinterSettings.PaperSizeCollection built from an empty PaperSize array. The other option would be to leave _paperSizes as Nothing. But then every place that walks the list would need a null check, and those places still need a look. An empty collection keeps them working and simply means no paper is matched. I will say that in the comment next to the existing note about setting PrinterSettings first.

In PrintPage with FitToMargins on, the scale factors come from ev.PageSettings.PrintableArea times 72 / 100, divided by the projection page's width and height. On Mono PrintableArea comes back empty, so both factors drop to zero and nothing useful is drawn. I will read PrintableArea into a local once. If it is empty, I will replace it with a rectangle at the origin sized to ev.PageSettings.PaperSize. PaperSize is in hundredths of an inch, like PrintableArea, and it is also given in portrait terms. So the landscape branch can stay as it is, pairing height with page width and width with page height. Both branches then use the local instead of the property. Using the paper instead of zero margins means content runs to the paper edge on Mono. I accept that, since Mono gives no better figure. The non-fit branch is left alone.

The Excel exporter's TargetPaperSize is built from the default printer's PaperSize, in hundredths of an inch. The report works in points, as the existing comment in PrintPage says when it turns 1100 into 792. So Letter is passed as 850 by 1100 instead of 612 by 792. I will apply the same * 72 / 100 conversion to both the printer-derived width and height and to the Letter fallback. I will also reword the comment to name the unit change.

In a related file, CustomSubEntityInfo now offers its panel only when Globals.Designer is present. It also holds its custom table as Object. That fits running where parts of the product are absent, but it does not touch this class.

Tests should pin down three things. Building the manager with an invalid printer must not throw and must leave an empty paper list, so no paper is matched. With fit-to-margins on and an empty PrintableArea, the scale must come from PaperSize in both portrait and landscape. A Letter sheet of 850 by 1100 must scale the same as a matching non-empty printable area. Excel export must get 612 by 792 for Letter, both from a real default printer and from the no-printer fallback.